In the event sink helper, the private method that every add path calls while the connection point is still unset is named addHandler. The name is misleading. The method does not register or advise a handler. It obtains the COM connection point (and, per its comment, a fresh connection list) that the add methods then use. Anyone reading one of the many add methods may think a handler is being attached twice. I want the method and the comments that mention it to use a name that describes what it does, with no change in behaviour.

At present, each of the many add methods takes the lock and checks whether icp is null. If it is, the method calls addHandler and then goes on to add the connection to the list. The doc comment on addHandler says it runs under the lock and only while icp is null, so a list whose records are still advised is never replaced. Inside, it declares a temporary UCOMIConnectionPoint and builds the interface ID the connection point is looked up by. On the remove side, once the last record goes, the code releases icp with Marshal.ReleaseComObject, sets icp to null and drops connectionList. It keeps icpSource so a later add can obtain the connection point again.

The problem is only the name. "addHandler" suggests the method attaches an event handler, but that work happens in the add method after the call, where the record goes into the list. What the helper actually does is locate the connection point. With the current name, the common shape of every add method reads as if a handler is added and then added again. The comments make this worse by referring to "whether to call addHandler" and "go through addHandler", which hides that the real condition is whether a connection point is already held.

I will call it findConnectionPoint. That name says what the method produces and matches the icp field it fills. A simple rename is enough. I considered a broader restructuring, such as moving the null check into the helper so each add method just calls it. The code suggests that option because the same if-block repeats in every add method. I am not doing it here, because it would change the locking and control flow in many places at once. The repeated check also keeps the invariant visible at each call site: the helper runs only while icp is null. A pure rename carries no behavioural risk.

The edit has to reach every call site. There are about two dozen add methods, each with the same guarded call, and each must switch to the new name or the file will not compile. Two comments also name the old method and need updating: the doc comment on icp that explains how the add methods decide, and the comment in the remove path next to "this.icp = null". The method is private, so nothing outside the class should call it directly. It is still worth a quick search of the project for any reflection or string-based lookup of "addHandler", though that seems unlikely.

There are no new edge cases, because the body, the lock, the null test and the release path stay as they are. The cases worth keeping in mind are the existing ones. The first add on a fresh instance must obtain the connection point. An add after the last removal must obtain it again through icpSource. An add while icp is already set must not replace connectionList while records are still advised. The rename touches none of these, but they are what a reviewer should confirm still reads correctly once the comments use the new name.

No new test is strictly needed for a rename, and the build itself catches a missed call site. If the event plumbing has coverage, a useful test would pin the lifecycle the name now describes. The first subscription should cause exactly one connection-point lookup and an advise. A second subscription should reuse it. Removing the last subscription should release it and clear the list. Subscribing again afterwards should look it up again and deliver events normally.